The service exposes the WPF WebView2 control through a property named CoreWebView2. The control has its own CoreWebView2 property, so callers end up writing CoreWebView2.CoreWebView2, which is confusing and easy to misread. The property's name should say that it returns the control, not the core.

Today WebView2Service stores the control passed to SetWebView in a property called CoreWebView2. InitializeAsync checks it for null and then calls EnsureCoreWebView2Async on it. The real CoreWebView2 is a property of that control, and it stays null until initialization finishes. So in WebMessageService the null check reads CoreWebView2?.CoreWebView2, and at that point it is hard to tell which level is the control and which is the initialized core. Renaming the service property to WebView makes WebView?.CoreWebView2 read correctly. I prefer a plain rename over an accessor that returns the core directly, because ManaSSFBridge and InitializeAsync need the control itself.

The rename has to go through the IWebView2Service interface and every consumer I know of: ManaSSFBridge's private WebView2 accessor and both methods in WebMessageService. The interface doc comment gets tightened to match. Behaviour does not change. A test should pin down that SetWebView makes WebView return the same control, and that InitializeAsync still throws InvalidOperationException when no control has been set.